The designer's public property for the active page designer is called FR3PageDesigner. The name is unclear and does not say what it returns. It should be called ActivePageDesigner. Code that uses the toolbar's top dock site is also cluttered with repeated casts to Control that make it harder to read.

Today the designer exposes FR3PageDesigner. It returns null when ActiveReportTab is null, and otherwise returns ActiveReportTab.ActivePageDesigner. The Cut, Copy and Paste commands call it when a tab is open but has no active page. Paste's GetEnabled also returns true in that case. The name gives no hint of this. Renaming it to ActivePageDesigner makes it match the member it forwards to. Every caller and every comment that names the old property has to change too, including the explanatory comments in copy and paste. Because the property is public, outside code that uses the old name will break. Keeping an obsolete alias is an option, but I prefer one clear name.

The commands do not need new null handling. They only reach the property after checking ActiveReportTab != null, so its null return for a missing tab cannot arise there.

Separately, the casts of ToolbarTopDockSite to Control are spread across the toolbar layout, the designer setup and the standard designer's context menu. They are only redundant if DotNetBarManager types that property as a Control, so I need to confirm or ensure that before I drop them.

Tests should check three things:
- With a tab open and no active page, cut, copy and paste are routed to the page designer, and paste stays enabled.
- The toolbars still dock and lay out.
- Right-clicking the dock site still opens the Windows menu.